The media grid view's search, delete and move code does not line up with the values the media library and app callback expose elsewhere in the views. Delete and move request a docked progress bar in a style that does not match the multi-line caption they then set. The move's browse dialog filters for the wrong content type. After a move, the destination row is re-read with the wrong detail and image flags. Search also forces an extra flag onto the caller's parameters. These views should agree with the current API so they build and behave the same as the copy and export paths.

Right now the search routine copies `_AttributesStationId` into `_SearchMediaParams` and then ORs `MediaItem.AdditionalInfoEnum.IgnoreNextEvent` into `AdditionalInfo` before calling `SearchMediaAsync`. I want the search to send the parameters the caller built and nothing extra, so I will drop that OR and its comment and leave the station id assignment. Anything that relied on that flag being set needs a look, but the sibling views do not add it either as far as I can tell.

Both the delete and the move ask `RequestDockedProgressBar` for `RequestProgressBarStyleEnum.NotCancellable`, then set `progress.MultiLineCaption` right away. The other grid and library paths (copy, export, delete) are all moving to `MultiLine`, so I will use `MultiLine` here too. That way the caption these methods set matches the bar style they ask for. The null check on `progress` stays, so a host that returns Nothing still lets the operation run without a bar. In the move, the request still happens only after every early-exit check, so no bar is left open when the user cancels the browse or a check fails.

The move's browse call passes `ContentTypesEnum.AudioOrVideo`. The copy path and the export checks are settling on `ContentTypesEnum.AudioFile`, so I will use that. A move target should be the same kind of item the copy accepts. Returning 0 or less from the browse still ends the move silently. After a successful move, the code finds the destination with `IndexOfMediaId` and re-reads it with `ReadItem`, using `HasMedia Or IncludeMediaOverlapsAndEventIds`, plus `CoverArt` when `_TilePreferences.ShowImages` is on. I will start from `AdditionalInfoEnum.None` and add `FirstImage` only when tiles show images. A tile needs just one picture, and skipping the extra data keeps the refresh light. The copy path picks different flags, `FirstCategory`, `FullAttributes` and `AllImages`, so the two refreshes will not be identical. I will leave that as it is rather than widen this change. The `destItemIndex >= 0` guard stays, so a destination outside the loaded list is not touched.

Other files need the same kind of fixes, probably beyond those I have looked at: the export format chooser section, the AAC-style format type, and the default quick-play modes. Tests should check four things. A search no longer carries `IgnoreNextEvent` unless the caller set it. Delete and move request a `MultiLine` bar and still work when it is Nothing. The move browse is limited to audio files. The refreshed destination row gets an image only when `ShowImages` is enabled.